In Program, the local that holds the downloader's HTTPLoader is named `_HTTPLoader`. That looks like a private field and breaks camelCase for locals. Readers of the sheet-loading code can be misled. Give it a conventional local name, with behaviour unchanged, in step with similar naming cleanup elsewhere.

Right now the method creates a temporary "downloader" GameObject and builds an HTTPLoader on it with HTTP.HTTPLoader.Create. It passes that loader to a new GSLoader to load all sheets for cfg.StaticDataSheetID. The completion callback destroys the loader's gameObject with DestroyImmediate, on success and on failure alike. The variable holding the loader is `_HTTPLoader`. The leading underscore suggests a member field, and the uppercase acronym doesn't match local naming. The lambda also captures it, so a reader may assume it outlives the method.

I'll rename it to `httpLoader` at its three uses: the declaration, the GSLoader constructor argument and the DestroyImmediate call inside the callback. Missing the reference inside the lambda would fail to compile, so I need to check that one. This is a pure rename, so the loading and cleanup behaviour stays exactly the same. There's nothing new for a test to cover beyond the project still compiling. It fits the rename of GLDrawer's `_ob` to `_squares`.